Settings a user changes in the program, such as dock bar states on the start page, grid columns and sort order, and window positions, are meant to be saved on logout and restored at the next login. Nothing checks this round trip today, so a regression would go unnoticed. Nothing checks either that an unreadable settings file is set aside and replaced by the defaults from FixData.dat. The check must also run on Mono, where the WPF assemblies the settings code references are missing. Only real settings belong in the file, not lookup state kept in memory.

The settings hang off MibelixOption: setting SettingsFile and then reading MibelixOption.Serializer gives a RalleTor. It exposes DockBars, DockBar, Grid, AddGrid and WPFWindow, and Write persists everything. On logout User.SaveOptionen calls Write. On the next start the serializer is reset and rebuilt from the same file. A new user probably gets the start page from FixData.dat, and I expect six dock bars for "Uebersicht". None of this is exercised by a test, so I want one that walks the real path. That means no mocked serializer: the real RalleTor, the real XmlSerializer and a real file in the temp folder.

The obstacle is Mono. The test class sits in the "Comm" collection and runs on Mono too, where PresentationFramework does not exist. As far as I can tell, RalleTor calls MessageBox.Show(string, string) and GridColumn refers to DataGridLengthUnitType. Touching either type fails to load there, and XmlSerializer building its code for GridColumn would fail the same way. I could pull those references out behind an abstraction. That would mean reshaping production code just to test it, and it would still leave the serializer generating code against WPF types.

So I run the body in its own AppDomain and hook AssemblyResolve there. When PresentationFramework is asked for, I build a small dynamic assembly with Reflection.Emit. It holds the enum System.Windows.Controls.DataGridLengthUnitType with Auto, Pixel, SizeToCells, SizeToHeader and Star, and a static System.Windows.MessageBox.Show(string, string) that returns MessageBoxResult.None. I cache it so it is built once. Unloading the domain afterwards keeps the fake out of the other tests. The domain gets ShadowCopyFiles switched on because Mono seems to remember a failed load per file, and a fresh copy of our assembly avoids that. The handler and the body have to be static so DoCallBack can cross the domain boundary.

The test first checks the six default dock bars of a new user. It then sets the "Grafik" bar to State 2, adds a "Umsaetze" grid sorted Descending on a Datum column of width 80, and sets frmUeberweisung's Left to 120, mirroring what frmStartAnpassen, LoadColumnsFromDefault and FormSavePos do. After Write it nulls the serializer, sets SettingsFile again, and checks the column width, sort direction, bar state and window position back. Last it overwrites the file with truncated XML and reloads. A BanCo001.aop8.defekt copy must then exist, and the page must again have six dock bars.

Writing this brought up TableIndex on the grid list. It is a public property with a private setter that only remembers where the last Table lookup landed, with -1 meaning nothing was found. That is runtime state, not a setting. I don't want to depend on how each runtime's XmlSerializer treats a private setter, since it may write it, skip it or stumble on reading it back. So I mark it [XmlIgnore], which needs the System.Xml.Serialization using in that file.

The test should pin down that each kind of setting survives a write-and-read cycle. After the reload, Grid("Umsaetze") must leave CurUser.Grid.TableIndex at 0, which shows the lookup state comes from finding the table, not from the file. A damaged file must be moved aside to ".defekt" and fall back to FixData.dat rather than throwing at login.